An ad campaign built from a catalog item only takes the fields that its constructor copies one by one out of CustomData. Any field added to the class later is silently ignored until someone remembers to extend that copy list. The wanted outcome is that every field CustomData names gets applied, unnamed fields keep their defaults, and the item id stays the id.

Right now the constructor sets id from item.ItemId and returns if CustomData is empty. Otherwise it deserializes a whole second AdCampaignDefinition and copies nine fields across by hand, from network to minTimeBetweenPlays. That list is the weak spot: it has to track the class by hand, and it builds a throwaway instance whose defaults stand in for ours. I'd rather have Json.NET fill this instance directly with PopulateObject. That drops both the copy list and the second object, and leaves untouched any field the JSON doesn't mention.

Order matters. I populate first and assign id afterwards, so an "id" inside CustomData can't override the catalog id. An empty or missing CustomData still skips parsing.

Two edge cases need a look. The first is CustomData that is the literal null: the old code tolerated it through the null check, and I'm not sure how PopulateObject handles it. The second is eventTriggers, if it has an initializer: populating might append to the existing collection instead of replacing it.

Tests should cover three things. Partial CustomData should set only the named fields and keep the defaults elsewhere. The item id should win over a JSON id. Empty CustomData should leave only id set.